During injector setup, the progress list beside the wizard steps only shows step names. It never says how far a prime or flush has got. After a prime finishes, or after flush steps are done, the user should see the outcome next to the step. For a standard flush that is the per-step result. For a custom flush it is the chosen cycle count and the cycles completed. The dialog calls also need to match the renamed button options (OK instead of Ok).

At present the injector setup page fills its progress list through SetSubValues, which picks per-action subtitles and clears them for purge. Nothing is appended about progress, so the user can't tell from the list whether priming is done or which flush steps have run. I want a helper that first rebuilds the base strings with SetSubValues and then adds ": result" to the relevant entries in subValues. Rebuilding first matters: appending straight onto existing values would stack suffixes on every refresh. For prime, I append the "completed" resource string once primeCompleted is set. For a standard flush I walk stdFlushCompleted and annotate step i+1 when it is finished, or when SubPageIndex has already moved past it. The text comes from StdFlushResult(i). For a custom flush, the cycle count from SetupWizard.FlushCycles goes on entry 1 once SubPageIndex is beyond 1, and CustomFlushResult() goes on entry 2 once customFlushesCompleted is above 0. Purge has null subValues, so the switch must not touch it.

This mirrors the run wizard's approach of putting settings beside names in the progress list. Separately, the dialog button enum names are being normalised, so the two DialogButtons.Ok uses here become DialogButtons.OK. Tests should check that repeated refreshes don't duplicate suffixes, that the standard flush indices line up, and that the custom-flush entries only appear once their conditions hold.